The loop that selects every selectable cell reads wrongly. Its variable and comment talk about column order, but the value is used as a column index, and the comment does not say why the first column is skipped. It should read correctly with no change in behaviour.

For each row, the loop runs a counter from 1 up to fColCount - 1. It passes GetColOrder(counter) to CanSelectCell, and it passes the counter itself to the iGCellNavigator that goes into fSelectedCells. Since the counter is the thing handed to GetColOrder, it is a column index, not an order. Yet it is named colOrder, and the comment says "column order 0" is skipped. A reader could think the skip depends on display order, or that the converted value and the raw one are swapped. The real reason for starting at 1 is that index 0 is the extra column, which is never selected. That reason does not appear anywhere in the loop.

I rename the variable to colIndex and rewrite the comment to say that index 0 is the extra column. I do not touch the bounds, the CanSelectCell call or the insert into fSelectedCells, so behaviour stays exactly the same. No other code needs to change. A test only needs to pin down that select-all still leaves out column index 0 and still stores navigators by index, while the selectability check still goes through GetColOrder.